In the month view's day-of-week header element, every method casts this.Control to UltraMonthViewSingle and stores it in a local called mgr. The name suggests some kind of manager, but the object is the month view control itself. Anyone reading the appearance-resolution, border-style and child-layout code has to look back at the cast to learn what mgr holds. Local variables here should say what they hold, so the header code reads plainly and matches the rest of the schedule code. Rendering, layout and border behaviour must not change at all.

Right now the day-of-week header element casts this.Control to UltraMonthViewSingle in several places. It does this where it decides whether a single-line border style is shared with the neighbouring area, in the BorderStyle getter, in the method that clears and rebuilds the child image and text elements, and in InitAppearance. Each time it keeps the result in a local named mgr. That local is then used to call GetResolvedBorderStyleDayOfWeekHeader, ResolveDayOfWeekHeaderAppearance, AlignImageUIElement, AlignTextUIElement and ConvertHAlignVAlignToContentAlignment, and to read Font.

None of this is a bug. The problem is the name. "mgr" reads like a manager or a helper class, not the control. In this element it is always the month view, so the short name hides what is really going on. Other elements have the same habit: the day header in the month view also uses mgr, and the week view's day header uses ucv. I want one descriptive name per control type. In this file that is monthView.

I could drop the local and cast this.Control inline each time. But AddChildUIElements uses the control many times, so a repeated cast would add noise. I could also add a typed property on the element that returns the control. But that adds a new member when a clearer local name is enough. So I keep the locals and only rename them. I also keep the cast exactly as it is today, a direct cast and not an as-cast. If a bad control slipped in, it should still fail the same way.

The edge cases are small. Each method declares its own local, so renaming one cannot collide with another method, but I need to make sure monthView does not shadow a field or property of the same name on the element. I have to rename every use inside each method. A missed use would not compile, so the compiler will catch it, and that is good. The comments that talk about the border and appearance logic stay as they are; they do not mention the local by name. The requestedProps mask, the ref arguments to ResolveDayOfWeekHeaderAppearance, and the temporary-font handling all stay as they are.

This is part of a wider cleanup. In the month view's day header element, mgr becomes monthView too. In the week view's day header, ucv becomes weekView. Other short or unclear names get the same treatment: b4DayUI in the drag code, oi in the note deserialization, and mths and fmk in the busy-mask code. Each of these is a pure rename within its own method, and I will do them together so the naming stays consistent. I should probably also search for any other element still using mgr for the control. That way the rename will not stop half done.

Since nothing changes at run time, there is no new behaviour for a test to check. The useful check is the existing behaviour: a build with no errors, and the current rendering of the month view's day-of-week header. That means the header's border style still comes from GetResolvedBorderStyleDayOfWeekHeader, the image and text still sit at the resolved alignments, and a temporary font is still used only when the appearance has font data. If snapshot or layout tests already exist for the month view headers, they should pass with no changes.